The add/edit promo code screen in enrollment is not reachable: its view model is not registered or mapped to its page, and the view model does not build. It also lacks an organization service, a distribution list lookup, a subtitle, a back action and an online guard. Make the screen open and work inside the enrollment flow.

Today AddEditPromoCodeViewModel is a sealed, non-partial class. Its keyboard handler reads e.IsKeyboardVisible, but the KeyboardEventArgs it receives probably exposes IsVisible, so that handler needs fixing. The view model also relies on members it does not define: the organization and distribution list services, a SubTitle, the current member and organization, a back handler and an online guard. Rather than grow the already long class, I make it partial and put that frame in a companion file. The services are resolved lazily from AppContainer, so the constructor stays as it is. The current member's id comes from parsing UdbUserId, with 0 when parsing fails. The organization falls back to an empty Organization when none has been chosen yet. Offline, DoOperationWhenOnlineAsync simply skips the operation.

Beyond this file, the container needs the view model, BusinessTypesViewModel and the IDistributionListService singleton registered. Navigation needs the view-model-to-page mappings and a route for BusinessTypesPage. Tests should pin three things: the keyboard flag follows IsVisible, a non-numeric UdbUserId gives member id 0, and nothing runs without network access.